The rendering code uses an enum called ToplevelBlock to say which page area is being drawn: the header rows, the header columns, their corner, or the main cell area. Its name does not follow the T-prefixed naming used by the types around it, such as TUIRectangle, TXlsCellRange and TSpannedCells. It also does not say that it describes a block of the page. I want the type renamed to fit that convention everywhere it is used. Rendering, the drawing order and content tagging must stay exactly as they are. This is a naming cleanup only.

Today the paint loop draws each of four areas twice: topLeft, top, left and the main paintRange. It finishes the first pass, with the flag true, for all four before the second pass, with false, starts. On every call it passes a ToplevelBlock member to Separator1: CbProlog, OverrideOnly, ViaWiFiNetwork or STRUCT. That value travels through CloseClick, GetLineSpan, ProcessItems and DoTiming. BaseDirTest switches on it and opens tagged content labelled "Header rows", "Header columns" or "Header rows and columns". ToPhysicalPath compares it against Content to decide whether to emit TagCellBegin and TagContentEnd. CheckCount also takes it as a parameter and is called with STRUCT. The only problem is the type's name, which reads unlike every other T-prefixed type in these signatures.

I am renaming only the type to TPageBlock and leaving the member names alone. Those member names are unclear, and renaming them would be the more thorough fix. But it would widen the change and mix a mechanical rename with choices about meaning, so that can happen separately. I also don't want a using alias or a second enum that keeps the old name alive, because that leaves two names for one concept. Every use has to move together: the enum declaration, the Separator1 signature and its eight calls in the paint loop, the helper signatures, BaseDirTest's cases, ToPhysicalPath's parameter and both Content checks, the ToPhysicalPath call that passes STRUCT, and CheckCount with its caller. I still need to search the rest of the project for remaining references and check whether the enum is visible outside the assembly. If it is, the rename breaks callers.

Nothing in the logic changes. The two-pass order, the per-area conditions on RowCount and ColCount, and which member each area receives all stay identical. So the main check is that the project compiles with no old references left. A rendering test should pin the output: the tagged header-row and header-column sections and the cell tag pairing in ToPhysicalPath should be byte-for-byte the same as before the rename.